In TransitionResourceTile, the private flag that records whether the tile uses a transition-style sprite sheet is named `tile`. Inside a tile class that name says nothing, and it hides what the flag controls: sprite offsets and neighbour blending. The flag should have a clear name that matches the constructor parameter, with no change in behaviour.

Right now the constructor takes a `transition` parameter and stores it in a private bool called `tile`. That field is then read in two places. The sprite-index calculation uses it to choose a column step of 3 or 1 and a row step of 60 or 20. ConnectsTo uses it to decide whether the tile blends with a neighbour of the same type. The comment above the sprite calculation also says "tile true", which reads oddly. I'll rename the field to `transition`. Because the name then matches the constructor parameter, the assignment has to become `this.transition = transition`. Without `this`, the parameter would just be assigned to itself and the field would stay false.

This is a pure rename, so the arithmetic and the ConnectsTo logic don't change. The field is private, so no subclass or other class can touch it. The only risks are a missed use inside this class and the self-assignment trap. I'll update the comment to match. A test should check that a tile built with transition true gives an offset of +63 for quarter 3 and connects to a tile of the same type. It should also check that with transition false, quarter 3 gives +21 and the tile connects to nothing.